The game always starts in Chinese, whatever language the device is set to. It should open in English or Japanese when the device uses one of those, since the language data already holds those columns. Any other device language should keep Chinese.

Right now nothing reads the device language. Game.systemLanguage holds whatever it was set to beforehand, and the test fixture resets it to Chinese. So Language_Setter's Start applies the fonts, sizes and texts of that value, which in practice is always the first column. I want Language_Setter to map Application.systemLanguage onto eSYSTEMLANGUAGE in Awake. Awake runs before Start here and probably before other scripts' Start, so anything choosing by Game.systemLanguage then sees the device's language. That seems to include the probe address, where Chinese goes to baidu and the others to google. The cases are only Chinese, English and Japanese, and there is no default branch, so French or any other language leaves the earlier value, normally Chinese.

In the tests, Application.systemLanguage has to come from the host, which is why Host.systemLanguage exists and the fixture resets it to Chinese. Whether the Application shim reads it still needs a look. The test should drive each device language, French included, and check three things: the resulting Game.systemLanguage, the start text in the chosen column, and which probe URL is printed.